Pausing all timers does nothing, because the global pause actually resumes them, so the 10-second autosave still fires while the game should be frozen. Also, a timed callback that reschedules itself throws during the timer tick. Both should work, and tests should cover them.

TimerManagerService.PauseAll calls _timerManager.ContinueAll, which is probably a copy-paste slip. Pausing never stops anything, and anything driven by the timer manager keeps running. That probably includes the autosave that writes PlayerDataKey. The fix is to call StopAll there so the pause actually holds. In ToolScript.Update, the loop goes straight over handlerList.Values. When a handler's callback calls MethodExeTool.Invoke to schedule itself again, or cancels a handler, the dictionary changes mid-enumeration and throws. I'll loop over a copy, a new List of the values. That is simpler than queuing adds and removes until the loop ends.

One test pauses everything, waits 11 seconds, and checks that no save key exists. It then continues, waits 11 more seconds, and expects the key. The other test runs a handler that reschedules itself every second. After 3.5 seconds it should have run exactly three times, and StandIn.Exceptions should be empty.